The PCA final-pass code in GarteTix uses short, cryptic local names: zs, inp, FF, we and me. They hide what each array or accumulator holds: the averaged leverage that becomes gH, one variable's column, the paired score/lab values, the reconstructed rows, and a row's squared residual. Anyone checking the RMSEPX, Xres or correlation logic first has to work out what these names mean. I want these locals renamed to say what they hold, with no change at all to any computed value or to behaviour.

The code here does three things after the PCA is fitted. It computes a per-sample leverage-like value: for each sample h it sums the squared score over the first chosenFactor + 1 components, each divided by that component's eigenvalue, divides by chosenFactor + 1, and writes the result into e.ElementAt(h).gH. Then, per factor i, it correlates the factor's scores with each selected variable column (f.CorrelNw) and with each lab constituent, skipping entries equal to window.miss within 0.001 (f.CorrelLab). Last, it reconstructs every row from the first i + 1 factors, rescaling by pca.StandardDeviations when PCAMethod == 1, and sums squared residuals into rmsep and the per-variable rmsep1.

The arithmetic seems fine. The trouble is that the locals are named zs, inp, FF, we and me. zs in particular suggests z-scores, but the array holds an averaged, eigenvalue-scaled squared score, which is what ends up as gH. FF is a two-row array of matched score/lab pairs, but nothing in the name says that. we is the reconstruction from the first i + 1 components, and me is one row's squared error. A reader auditing the RMSEPX degrees of freedom has to decode all of this first.

I'll rename them to meanLeverage, variableValues, scoreLabPairs, reconstructed and rowSquaredError. I thought about splitting scoreLabPairs into two separate arrays, or pulling the squared residual into a small helper so the long expression isn't repeated for both rowSquaredError and rmsep1. Either would make the code cleaner, but both alter structure. I'd rather keep this a strict rename so a reviewer can confirm nothing numerical moved. rmsep and rmsep1 keep their names because their meaning is tied to how the RMSEPX and Xres results get used further down, which I still need to look at. The comments near the gH loop and the reconstruction already describe intent, and the new names fit them.

Shadowing and collisions are the main risk with renames. These are locals declared inside loop bodies, so I need to check that none of the new names already exists in an enclosing scope of this method. I haven't read the whole method, so that check still has to be done. The compiler would flag a duplicate local in an enclosing scope anyway. Each name has to be replaced at every use. For the reconstruction array that includes the PCAMethod branch and both squared-residual expressions, and for the pair array it includes the Correlation1 call. If any old name survives, the build fails rather than behaving differently, which is some reassurance.

Nothing outside this method should need changes, since all of these names are method-local. gH, CorrelNw, CorrelLab and the window members keep their current names.

Any test should confirm that outputs are unchanged for a fixed dataset: the gH value of each element, f.CorrelNw and f.CorrelLab for each factor, and RMSEPX plus the per-variable Xres. It should cover both PCAMethod == 1 and the other method. It should also include a lab column with some window.miss entries, so the filtering path runs, and one with at most one valid pair, so CorrelLab stays unset. Comparing results before and after the rename on the same input is enough.